A plan file given at start-up opens marked as changed, so the user is asked to save it on exit although nothing was edited. Cancelling the quit question still deletes the undo/redo files and rewrites the settings, so undo then fails. Both should behave as they do after a normal open or a real close.

At start-up, when m_Fd.FdFileName exists, the form calls LoadData and then m_Fd.AddQuake and m_Fd.AddWind. Probably those calls, or LoadData itself, leave dp.Changed set, while the Open menu path ends with the plan unchanged. I will reset dp.Changed to false after those calls, which matches what happens after 開く, rather than trying to untangle which step sets it. A test should open a saved plan at start and check the lines, the window title and that Changed is false.

In the closing handler the finally block always runs m_Fd.DeleteUndoRedoFiles and, unless Fd.IsFraud, m_Fd.WriteConfig, even when the user answered Cancel and e.Cancel is true. I will put both under !e.Cancel and keep the IsFraud guard on the config write only. A test should draw a line, cancel the quit, check that the form stays visible and Config.xml's write time is unchanged, then undo successfully with no error dialog.